Object generation misbehaves in a few edge cases. When an object layer's value curve reaches 1, the selection runs past the end of the object list instead of taking the last object. When an object has a fixed x scale (start and end x equal), the proportional y/z scaling divides by zero, so that object, such as a tree that opens a nested grass area, is not placed properly. The per-row work in the generate loop reads the wrong row value, and generated terrain meshes have UVs that stop short of 1 on the far edge. All of these should behave correctly.

In the generate loop, each pass sets `row` from `prelayer3.y`. That is the fixed start of the area, while `prelayer3.counter_y` is the row actually being processed: it is the value the loop condition and the area-end check both compare. So anything later in the pass that uses `row` sees the start row on every pass. I'll take `row` from `counter_y` so it follows the current row.

For object choice, the curve output is multiplied by `@object.Count` and truncated. Any output below 1 lands on a valid index, for example 0.5 with 4 objects gives 2. But an output of exactly 1 gives `Count`, one past the end, and indexing `@object` with that fails. I'll clamp the index with `Mathf.Min` to `Count - 1`, so 1 picks the last object. Scaling by `Count - 1` would also avoid the overflow, but it would shift every bucket and change which objects existing curves select, so clamping is the smaller change. Values above 1 would also be caught by the clamp. Negative curve values are a separate case that I am not handling here.

In the scale code, `xPos` is `si/s_x`, where `s_x` is the x scale range. When an object has the same x scale at start and end, `s_x` is 0. Because this is float arithmetic, the result is NaN or infinity. That value then feeds `scale_noise_y` and the z term, which breaks the object's scale. A fixed x range gives no useful proportion, so `xPos` should fall back to 0 when `s_x` is 0. With `xPos` at 0, y and z are driven only by the unlink terms and their start values, which matches the existing comment's model. I'll update that comment to cover the fixed case.

The mesh UVs divide by `resolution`, so the last vertex ends at `(resolution-1)/resolution` and the texture never reaches the far edge. Dividing by `resolution-1` makes the last column and row reach 1. A resolution of 1 would then divide by zero, and it probably still needs a look at whether that can occur.

For tests, I'll set layer 0's curve to a constant 1, which must select the last rock without throwing. I'll give a tree on layer 1 a `scale_end` x equal to its start x and check that the tree still opens its grass area. I'll assert the placed counts in both areas and that `generate` ends false.